The shared vocabulary of the library has no single home. Code across the project refers to fault actions, severity levels, encryption choices, random-id kinds, value stores and similar types through assorted qualified names (for example `EDM.DataEncrypt` or `ValroVex.Collections.IValuesStore`). Some of those names, and fault-action members such as `Log` and `Exception`, are no longer meant to be used. Consumers such as the config interfaces, the mail manager, the data updater and the DB layer should be able to use these types directly from the root `ValroVex` namespace. The numeric values that COM clients and the event log depend on must stay well defined.

This file already holds root-level `ValroVex` types, such as the unit enum whose members carry `EnumString` attributes (`Ohms`, `Farads`). After them the `ValroVex.Device` namespace opens. Around the project, the callers are moving to unqualified names. The config section interfaces want a plain `DataEncrypt` and `IValuesStore`. The data updater builds a `Fault` with `FaultActions.Debug` or `FaultActions.Throw` plus `SeverityLevel.Warning`. The mail code uses `Fault.ActionThrow(SeverityLevel.Warning)`, and the DB layer calls `Rnd.NextId(RndIdType.Hexadecimal, 8)`. All of these need the types to live in the root namespace, so the simplest fix is to declare them once here, next to the existing root enums. Keeping them inside sub-namespaces such as `EDM` or `Collections` would force every consumer to carry extra usings or qualified names, and that is the friction the callers are dropping. Any older definitions elsewhere probably have to go, or be checked, so that no name is ambiguous.

Several enums need exact values and not just names. `SeverityLevel` has to use 1, 2 and 4, because `AppCore.LogEvent` casts it straight to `EventLogEntryType`, and I note that in a doc comment. `FaultActions` is a `[Flags]` enum with `None = 0` and power-of-two members (`Debug`, `EventLog`, `Message`, `Throw`), so the actions can be combined. The ASN.1 helpers are internal and hold the encoding constants directly. The class bits are 0x00, 0x40, 0x80 and 0xC0. The constructed bit is 0x20. The tags run from Boolean = 1 up to Sequence = 0x10, with 0x1F as the not-supported marker. `SystemObject` maps its members to WMI class names through `EnumString`, the same way the unit enums map to their symbols.

The COM surface needs care. Types that COM clients see get `[ComVisible(true)]`: `SeverityLevel`, `FaultDebugLog`, `ExceptionFormat`, `DataEncrypt`, `HashAlgorithmType` and `RndIdType`. `IComRnd` is an `InterfaceIsIUnknown` interface, so its declaration order is its vtable layout. I keep the methods in the same order as `Rnd`, from `NextBytes` through `NextId`, and state that in the summary so nobody reorders them later. Each method takes an `object guid` as its last parameter.

The aliased members are an edge case. `DataAccess.ReadOnly` equals `Read`, `ReadWrite` equals `Updatable`, and `HashAlgorithmType.Undefined` equals `None`. Because the values are shared, `ToString` or `Enum.GetName` on such a value may return either name. Any code that turns these into strings should be checked so that it does not rely on a particular spelling.

The interfaces round out the shared contract. `IValuesStore` is the base store. `IDataStore` adds enumeration over `KeyValuePair<string, Any>`, disposal, encrypted `SetValue`, an indexer, `InitValue`, `Store` and `Clear`. `ISessionState` adds an `Id`. There are also the small `IKeyedCollection`, `IComparableCollection` and `IExceptionDataContainer` contracts, plus `SkipOnTraceAttribute` for classes, structs, methods and constructors. The generic `IEnumerable` needs `System.Collections.Generic` among the usings. Callers that still use the old fault-action names or the `EDM.` prefix have to be updated together with this file, and the rest of the project probably needs a sweep for others.

Tests should pin down the things that matter at runtime. Each `SeverityLevel` value should cast to the matching `EventLogEntryType`. The `FaultActions` bits should be distinct, so that a combination such as `Debug | Throw` round-trips. The aliased enum pairs should compare equal. The order of the methods on `IComRnd`, read through reflection, should match the corresponding public methods on `Rnd`.